Some routing messages resolve their MessageDescriptor to the wrong entry in the routing file descriptor's message types. Each index is one position too high. Because of this, reflection, JSON formatting and anything else that reads the descriptor describe the wrong schema for these messages. Each message class needs to point at its own entry again, matching the order in which the messages are now declared.

Each affected message class in this file has a static Descriptor property. It returns RoutingReflection.Descriptor.MessageTypes at a fixed index, currently 10, 11 and 12. The doc comments already warn that the index has to follow the descriptor's declaration order. The routing descriptor is being regenerated with a different message list, and these three messages now come one position earlier. So they need 9, 10 and 11. Otherwise each class picks up its neighbour's descriptor, and field names and numbers no longer line up. Index changes are also happening across the InteractionOps and Animation descriptors and their classes, so this is one fix among several.

I keep the hard-coded indices rather than switching to a lookup by name. That is the convention of the surrounding generated code, and lookups would scatter a different pattern through the project. I update the doc comments together with the numbers so they don't go stale. I still need to check the other messages in this file that aren't touched here. Any message that sits before the shift should keep its index, and any that sits after it needs the same decrement. A good test compares each class's Descriptor.Name and ClrType with the class itself, across every message in RoutingReflection's MessageTypes. That test catches any future ordering drift.